When the ball lands and comes to rest on top of an enemy roller, the enemy gets pushed down through the arena floor. Enemies should stay standing on the floor, at their normal height, through repeated jumps across a game. Otherwise enemies sink out of play and the arena breaks.

An enemy roller under the resting ball can be driven down below floor level. The likely cause is the ball's weight or landing contact pushing the enemy's body downward. Nothing keeps the enemy's height pinned to the floor, so the push carries it through. I still need to check how enemyroller moves and whether its body is free on the vertical axis. Holding the enemy's height at the floor seems more robust than weakening the ball's landing force, because the ball's landing feel and the capture behaviour the other arena tests rely on should stay as they are.

The test should start the arena with StartArena(true), which probably gives a setup where an enemy ends up under the ball. It should run three jumps of 246 frames each and tap Fire1 after each one. On every single frame it should assert that each enemyroller's y position stays between 0.3 and 0.7. A per-frame check catches even a brief dip through the floor, which a check only at the end would miss.